When the UI thread throws, typically from a window's message handling under Mono, the console line carries a long dump of every open form's name, MDI-parent status and visibility ahead of the exception. That makes it noisy and hard to read. The output should be a short, clear label followed by the exception itself.

Right now the Application.ThreadException handler writes "UI THREAD EXCEPTION" to the console. It follows that with a comma-joined list built from Application.OpenForms, where each entry is the form's Name, whether its MdiParent is Nothing, and Visible. Only then does it append e.Exception.ToString(). That form dump looks like a leftover diagnostic from tracking down one specific problem. It buries the exception it comes before. Building it also walks OpenForms from inside an exception handler, which is extra work at a point where the UI may already be in a bad state.

I'll reduce the handler to a plain "UI thread exception: " prefix followed by the exception text. I'll also add a comment saying that Mono routes exceptions from a window's message handling here and that they are printed to the output. That way the reason for keeping the handler at all is clear. The rest of the thread setup (STA apartment, background thread, Start) stays the same. The check to make is that a thrown exception still reaches the console with its full ToString() text.